SSO sign-in hangs forever if the user closes the browser without signing in, because nothing ever completes the wait. It should give up after a reasonable time, or when the caller cancels, and report failure rather than leave the app stuck.

Today SignInSSO opens the browser and subscribes to the token change, which fills subscribeTask. It then awaits subscribeTask.Task through a ContinueWith that copies the access token into _tokens. That wait has no bound. If the browser is closed before sign-in, no token change ever comes, so the call never returns. I want the wait bounded by a timeout of 10 minutes, kept in a constant, and also by a CancellationToken the caller can pass.

I will add the token as an optional parameter that defaults to none, so existing callers keep compiling and still get the timeout. Just before the ContinueWith, I will await subscribeTask.Task.WaitAsync with the timeout and the token. That is shorter than racing against a Task.Delay with WhenAny. WaitAsync throws on timeout or on cancellation. The method's existing error handling probably turns that into CognitoResult.UnknownError with a null session, but that path needs a look. The test should cancel after a second and expect UnknownError and a null session. It should wrap the call in its own WaitAsync so that a regression fails the test instead of hanging it.